Several tests that send documents through the generic mail builder set the mail-merge statement name (TextField1) on the EXPORT_MAILING_TYPE row themselves, for example forcing the purchase-credit row to 'MAILMERGE_PURCHASE_CREDIT'. Because of this, a shipped row with a missing or wrong statement name would never be caught. The tests should run on the shipped value, so that they fail when the shipped setup is wrong.

Today the purchase-credit test points NumField3 at the creditor reference type and NumField4 at the receiver statement. It sets FlagField1 so the row goes through the generic builder. It also writes TextField1 = 'MAILMERGE_PURCHASE_CREDIT'. The customer-order tests do the same with 'MAILMERGE_CUSTOMER_ORDER'. The EmailJobsTests.MailingType helper goes further and overwrites TextField1 with whatever the caller passes. Every one of these tests therefore pins the statement name itself and never checks what the product ships.

I'll remove the TextField1 assignment from the purchase-credit UPDATE. The receiver type, the statement ID and the flag stay as they are, because these depend on the test's own data. The related customer-order setups and the SMS-mobiles setup change in the same way. MailingType should stop writing TextField1. Instead it should reset the parameter cache and then assert that the shipped row's TextField1 equals the name the caller expects. That turns the helper into a real check on the shipped data.

The open risk is that the test now depends on the shipped PurchaseCredit row carrying the right statement name in the test database's seed. That probably needs a look. If the name is wrong or missing, this test should fail rather than quietly pass, and that failure is the point of the change.